A saved filter or an alert stores settings: the sport, the competitions, the market type, the in-play visibility, a matched-volume range, search text and alert conditions. Nothing turns these settings into a request to the exchange. Nothing checks the markets that come back against them, and nothing can say whether an alert currently fires for a market. Filter tabs, searches and alerts need this logic to show the right markets and to trigger correctly. It should live with the filter, so every caller judges a filter the same way.

Right now the filter type only holds data: EventType, Competitions, MarketType, MarketVisibility, MatchedRange, SearchQuery, IsAlert, IsSearchFilter and Conditions. Each caller would have to build its own exchange MarketFilter and its own post-filtering. The factory code that refreshes tabs, searches and opens markets needs one place that says what to ask the exchange for and what to keep. I am putting three methods on the filter itself: one builds the MarketFilter, one decides whether a returned catalogue entry is kept, and one decides whether an alert is met.

The request maps the fields directly. Text goes in only for the search filter. Sport and competitions go in when set. InPlayOnly is null for ALL and otherwise true only for INPLAY. The market type is sent only for a plain filter, because an alert's conditions each name their own type and the search spans all types. The matched range is checked on our side, after the exchange replies, inclusive on both Min and Max. For alerts, a market is kept only if some condition Watches it. The alert is met only when at least one condition watches the market and every watching condition Holds. An alert with no condition for that market type must not fire by default, which is why All() alone is not enough. IsMetBy also returns false for non-alerts.

Tests should cover these cases. A null MatchedRange keeps everything, and a value exactly on a bound is kept. An alert drops markets that none of its conditions watch. IsMetBy is false when no condition watches the market. InPlayOnly stays null for ALL.